The recurring journal save code keeps its record count for the control line in a local variable named `p`. The name says nothing about what it holds, so the branch between updating and inserting the control line is hard to follow. It should read clearly, and behaviour must stay exactly the same.

Right now `p` is set to zero. After the count query runs through `rsCount`, it takes the value of `TotRec` from the first row, if there is a row. Then `if (p > 0)` picks between adding the split amounts onto the existing control line with an UPDATE and inserting the line fresh. The logic is fine, but the single-letter name hides what the variable is. I'll rename it to `intRecCount` so it matches the prefix style already used here, such as `intVATRefID` and `strSQL`. The companion change renames the misleading `MarkupPercInDouble` to `dblMarkupAmount` in the same spirit.

This is purely a rename. The declaration, the assignment from `rsCount["TotRec"]` and the `> 0` test all change together, and no other use of it should remain in the method. I'll rebuild to confirm that. A test only needs to confirm the control line totals are unchanged. For example, splits of net 100 with VAT 20 and net 50 with VAT 10 should still give Credit 180, NetAmount 150, VATAmount 30 and GrossAmount 180.